The placeholder resolution service can resolve one placeholder name at a time, but it cannot tell a caller which placeholder names a device's target settings resolve at all. Callers, such as the library manager editor, need that list, including when no target settings are available.

Today the service answers per-name questions. It looks up a placeholder's default resolution with a case-insensitive match on PlaceholderName, and ResolvePlaceholder resolves a single name against the target settings. There is no way to enumerate which placeholders the target settings cover. A caller would have to guess names and resolve each one, which is the wrong direction. I read the names straight from the target settings: the "library-management" section, then its "placeholder-libraries" subsection, taking each setting's Name. Going through ResolvePlaceholder would not work, because it needs a name to begin with.

The edge cases are null target settings, a missing section and a missing subsection. Each of these should give an empty array, never null, so callers can loop without checks. I do not guard Settings itself, so whether it can be null once the subsection exists still needs a look. Callers that now loop over candidate names probably benefit, but that needs checking too. A test should cover three things: a target whose subsection holds several placeholders returns exactly those names, a null target returns an empty array, and a target without the section returns an empty array.